Running the check on a document fails: the body-table style check only throws "not implemented", so text inside tables in the main body is never checked against the table style. The check should flag table cells whose text doesn't match the configured "表格" style, with one comment per table that quotes each offending cell's text.

Right now MainBodyTableStyleCheck just throws NotImplementedException. The check routine above it calls it, so the whole run fails at that point. I need to iterate the document's bookmarks and act only on the one named "正文". For every table in that range I walk its paragraphs. I check each one against the "表格" row from GlobalVariable.table_style, using the existing ParagraphStyleCheck and RangeStyleCheck helpers, which probably already serve body-text checks.

Each cell's text ends with the "\a" end-of-cell mark, so after GlobalFunction.GetFullTextTrimAll I strip that too. I skip anything left empty, because empty cells would otherwise produce noise. Putting a comment on every paragraph would clutter big tables, so I collect the findings per table. I prefix each finding with the quoted cell text and attach a single comment to table.Range through SystemOperator.AddComment. A test should pin down three things: a mis-styled cell yields exactly one comment on its table with the quoted text, a clean table gets no comment, and empty cells are ignored.